Searching for products by color currently fails or returns incomplete rows. The reader asks for a product name and a color RGB value that the query never selects. Color lookups should return each product's name and its color's RGB value alongside the existing brand and color details.

The method turns the color into six uppercase hex digits, ignoring alpha, to compare against the Color.RGB column. The SELECT it builds pulls ProductColor.*, Product.*, the brand ID, name and Url, the color name as ColorName, and TranslationText. It selects neither ColorRGB nor ProductName, yet the reader later in the method asks for both. So reading those columns probably throws, or the values come back missing. The stale comment flags exactly this.

I'll alias the columns in the SQL itself: Product.[Name] as ProductName and Color.[RGB] as ColorRGB, matching the alias style already used for BrandName and ColorName. I prefer this to changing the reader to use raw column names, because Product.* and the Color join can both carry a Name column, and the aliases remove that ambiguity. The joins and WHERE clause stay as they are. A test should run a color lookup against a known product and check that ProductName and ColorRGB come through filled in.